When this module creates a new company database, the ControlloLicenza table it sets up has no rows. TeldaRio's licence check (DataLicenza.LeggiDataLicenza) reads that table at login, so on a freshly created company the 20-day demo does not start as it should. Every newly created company database should be ready for the demo to begin at its first login.

Both creation paths in CreaCoGeAzienda run the company schema script, then issue a CREATE TABLE for ControlloLicenza with nullable ChiaveAccesso, DataDemo and ChiaveProgramma columns, and close the connection. Nothing is written into the table, and the comment describes it as deliberately left empty. The TeldaRio side starts its demo from a row in this table, so an empty table probably gives it nothing to start from. I would rather seed the row where the schema is built than change the licence code in the other program, which stays as it is.

The fix is to insert one row right after the CREATE TABLE, on both paths, because each creates the table independently and missing one would leave some companies broken. ChiaveAccesso gets an empty N'' rather than NULL, since the reading code probably handles the key as a string. DataDemo stays NULL so the demo period is dated from the first login, not from when the database was created. ChiaveProgramma also stays NULL. I will update the comment on both paths to match. A test should create a company through each path and check that ControlloLicenza holds exactly one row, with an empty ChiaveAccesso and NULL DataDemo and ChiaveProgramma.